In the scene translator manager, the method that finds the incoming scene root keeps the array of found transforms in a variable called `ts`. The terse name makes the lookup loop harder to read. It should get a descriptive name, and the scene-switching behaviour must stay exactly as it is.

`TranslateScenes` first turns off touch on `SceneController.Instance`. It then calls `FindObjectsOfType<Transform>()` and walks the result. Any transform whose name equals `ROOT_NAME` and whose game object is not `_translator.OldScene` gets assigned to `_translator.NewScene`, so if there are several matches the last one wins. After that it calls `AnimateTranslation`. None of this is wrong. The only problem is that `ts` tells a reader nothing, and the name appears four times in a dense single-statement loop.

I'll rename it to `transforms` and leave the loop shape, the condition and the ordering as they are. I could also switch to a foreach or add braces. I'm not doing either, so the edit stays a pure rename with no behavioural risk. The variable is local, so no other code needs to change. There is nothing new to test. Existing scene-transition checks should still pass, and `NewScene` should still be chosen the same way.